Some grid tests check a single-band collection with Assert.Equal(1, grid.Bands.Count), and one also reads grid.Bands[0] separately. xUnit's analyzer flags the count check. These assertions should use the idiomatic single-item form so the tests build cleanly and fail with clearer messages.

In Indexers_and_FromKey_return_null_on_a_miss, a new grid is checked with Assert.Equal(1, grid.Bands.Count). In the other test, after grid.Bands.Add(parsed), Assert.Same(parsed, grid.Bands[0]) is followed by the same count check. xUnit recommends Assert.Single for a size of one. Assert.Single also returns the only element, so I can wrap it in Assert.Same. That checks "exactly one band, and it is the parsed one" in one assertion. On failure it reports the collection's contents instead of two bare numbers.

This depends on BandsCollection being enumerable as a GridCollection, which I should confirm. If the non-generic overload is chosen, it returns object, which Assert.Same still accepts. The later Assert.Equal(2, grid.Bands.Count) stays as it is, because it is not a size-one check. The test should still pin down that adding a parsed band leaves the grid with exactly that one band, while the owner wiring around these collections is being reworked.